The batch session has a Failed phase that a scan or clean enters on any unexpected exception, with the message copied into Error. It adds a state that the rest of the app and the watch code do not want to handle. Drop that phase so an unexpected exception simply reaches the caller. Cleaning should be allowed to start from Ready, Complete or Canceled, not from Failed.

Today three operation methods in BatchSession each have a filter, `catch (Exception e) when (generation == _generation)`. It sets Phase to BatchPhase.Failed, stores e.Message in Error and rethrows. Cancellation is handled in its own branch just before it and sets Canceled. The finally blocks still clear `_operation` and call Signal. CleanAsync's guard also accepts Failed as a starting phase. I am removing Failed from the BatchPhase enum, so all three catch clauses go. The exception still propagates, cancellation still maps to Canceled, and the finally blocks still run. In the CleanAsync guard, Failed gives way to Complete, and its comment has to say the same. The set of allowed starting phases becomes Ready, Complete or Canceled. I would rather drop the filters than map errors to another phase, because no other phase means "errored". After an exception the session probably keeps whatever phase the operation was in.

Along the way, WatchSignal stops being partial: DetectionReasons moves beside IsRecognizedDigitalSourceType in one class. I still need to check for other references to BatchPhase.Failed, and whether anything still sets or reads Error, since these paths stop setting it. Tests should show that an exception propagates and that `_operation` is cleared after it. They should show that CleanAsync runs from Complete and still throws InvalidOperationException from other disallowed phases.